The PUSH endpoint pulls replication records from the Source repository without presenting this repository's own credential. It should pull under that credential, so the source repository recognizes who is asking and applies its access rules to the right caller.

Today CUBE_PUSH checks that the caller has PermissionLevel.All and then asks DRATAVELFactory.GetClient for a client to the repository named in APIRequest.Source, passing only that name. The resulting client calls Pull with this server's Location as the Destination. That Pull probably goes out with whatever default identity the factory supplies, not this repository's, so the source cannot tell which repository is pulling.

I plan to pass DispatcherR.Security as a second argument to GetClient so the client is built around this repository's own security context. Handing over the caller's identity instead would tie the pull to whoever called PUSH, which is not what the doc describes. I still need to confirm that GetClient has an overload taking a security object and that DispatcherR.Security is filled in on this code path. I will update the remarks to say the pull uses this repository's credential. A test should check that the client used for Pull is built with this repository's Security.